When the game is started a second time in the same process, the first scene does not load the game data again. This happens, for example, when a run quits and restarts on the same progress file. The data for drops, blockers, bullets, skills, ranks, sounds and armies should be loaded fresh on every start. The billing event handlers should still be hooked up only once per process. A restarted game should behave like a freshly launched one.

Right now `GameStartBehaviour.Awake` guards everything behind a static `isLoaded` flag. The first time it runs, it parses the game data file and dispatches each section to `Drops.Initialize`, `Blockers.Initialize` and the others. It also subscribes the `InAppBilling` handlers to `OpenIABEventManager`. Because the flag is static, it outlives a quit. When the Start scene runs again in the same process, the XML is skipped entirely. If quitting or restarting leaves those tables stale or empty, the restarted game runs on the wrong data. A player test that quits and starts again in one process would hit exactly that.

The flag was doing two jobs, so I'm splitting them. Parsing the game data belongs to every start, so it moves out of the guard and runs on each `Awake`. Subscribing to the static billing events must stay once per process. Otherwise each restart would add another copy of every handler, and each billing event would be handled several times. So the guard stays around the subscriptions only, and I'm renaming it `isRegistered` to say what it now protects. I'm also updating the class summary to match.

What still needs a look is whether each `Initialize` replaces its table when called a second time, rather than adding to it. If one of them accumulates entries, a restart would duplicate them. A test should restart the game in one process and check that the loaded data is present and not duplicated. It should also check that a billing callback is handled exactly once after a restart.